The command-line runner can only start a session directly in the dungeon scene. That means the title screen's hand-off is never exercised. In the real game, the fader loads the dungeon by name and then unloads the title scene. Scripted runs need a way to begin at the title screen, so that this transition and whatever happens during it can be reproduced and checked. Users should be able to ask for this with a `--title` option on the command line. The default behaviour, the `--start` and `--continue` options, and the per-line status output should all stay the same.

Right now `Program.Start` registers a single scene builder, `GameScene.Build` under `GameScene.Name`, and loads that scene straight away. The argument loop only recognises `--continue`, which sets `Game.loadGame`, and `--start`, which fills the `GameScene` start fields. Nothing registers a "TitleScreen" scene, so the path where a fader loads the dungeon scene by name and then unloads "TitleScreen" never runs in the host.

I'll accept a `--title` flag in the argument loop and pass it into `Start`. I'll give `Start` an optional parameter that defaults to false, so existing callers, probably including the test helpers, still boot straight into the dungeon. `Start` then registers a "TitleScreen" entry as well as the game scene. I won't try to rebuild the full title screen. The entry just instantiates the scene-fade prefab from `ScreenPrefabs.SceneFade()` and sets its `SceneFadeControl.loadScene` to `GameScene.Name`, because the fader is what performs the real transition and unload. `Start` then loads either "TitleScreen" or the game scene, depending on the flag. I assume `ScreenPrefabs` provides `SceneFade()`, or gains it alongside this change; I still need to check that. The usage comment and the usage error text both need `[--title]` added.

On edge cases: `--title` combined with `--continue` should still set `loadGame` before any scene loads, and `--start` values should carry through to the dungeon once the fader loads it. A test should boot with the title flag, run frames until the fade completes, and then check three things: the game reaches `GameState.Play`, the dungeon scene is loaded, and the "TitleScreen" scene is gone.